After a player continues a lost run by watching a video, the video-continue prompt on a later loss can disappear right away instead of giving its full three seconds, even though a video is available again. Separately, an application resume that was never preceded by a pause shifts the video prompt out of place. Both prompts should behave like the token rewind prompt on every loss and resume.

In continue_message_video, the video press path disables the component before the ad plays so the countdown cannot end the run mid-video, but it leaves m_timer wherever the countdown stopped. second_chance_pressed goes further and sets m_timer to 0. Any later use of the prompt probably starts from that stale or zero value, so on the next loss the prompt counts out almost at once. I'll set m_timer back to 3 in both places, so the next init starts with the full three seconds. I could instead reset it inside init, but the other prompt's comments suggest the component is meant to leave itself ready. I still need to check that init does not already overwrite the timer in some way I'm missing. The pause handler has a second fault: any resume event pushes z down by 1000, even with no earlier pause. Gating that branch on m_is_paused fixes it.

Tests should pin both fixes. First, let some frames run before tapping the video continue, so the timer is partly spent. Then make a video available again, lose, run 60 frames, and assert that continue_message_video is still enabled. Second, send OnApplicationPause(false) with no prior pause and assert the video prompt's position is unchanged.